Two-sided print jobs sent through the PrintIx path come out with the wrong binding. A job set to long-edge flipping prints short-edge, and the reverse is also true. Duplex jobs should keep the binding the caller chose, so that booklets and documents are not flipped the wrong way when the sheet is turned.

Right now the code maps System.Drawing.Printing.Duplex.Horizontal to ePrintIxDuplex.LONG_EDGE and Duplex.Vertical to SHORT_EDGE, and the comment above it says the same thing. In System.Drawing, Horizontal means flipping on the short edge and Vertical means long-edge binding, so the two values are swapped. That is why every duplex job gets the opposite binding. Simplex and Default fall through to NONE, which is correct, and I am leaving that alone.

The fix is to swap the two assignments and rewrite the comment so it names the binding each enum value means. That way nobody flips it back later. I am keeping the if/else chain instead of adding a lookup table, because there are only two non-NONE cases. I still need to check whether anything else converts ePrintIxDuplex back to System.Drawing values and has the same inversion. A test should cover all four inputs: Horizontal gives SHORT_EDGE, Vertical gives LONG_EDGE, and Simplex and Default give NONE.